An air enemy that dies, or is otherwise driven, before the engine calls its Start currently runs with unresolved references. The lazy initialisation only happens when the first hit arrives. Every early entry point, including death, should find the component fully initialised, so freshly spawned enemies behave correctly.

Right now levaHitAir's Awake disables the script, and the Start lookups only run early through levaCounter_f. That path checks whether main_s is unset and calls Start itself, because the first hit from a hit point arrives before the engine's Start. That covers hits but nothing else. A death, or any other entry that comes before Start, still finds main_s and the other lookups empty. I could add the same guard to each of those entry points. Instead I want one place that always runs first: calling Start from Awake, before enabled is set to false. That makes the guard in levaCounter_f redundant, so I drop it.

The engine will probably still call Start later if the script becomes enabled, so Start runs twice. I still need to check that Start's body is idempotent, for example that it starts no coroutines or duplicate registrations. The Awake comment already warns about multiple coroutines on clones. A test should kill a freshly spawned air enemy before any frame runs and expect the death effects with no errors.